The exam form's PowerPoint marking routine, yueppt, does not compile. Its image and slide checks use loop counters inside queries, and the routine runs under On Error Resume Next, which the compiler rejects. The goal is for it to build again while marking images 11–13 and slides 1–3 exactly as before, still skipping any check that fails.

yueppt starts with On Error Resume Next so that a missing part, an absent attribute or a failed conversion skips just that statement. Two loops declare their counters as locals, bug11 for the images and bugnum1 for the slides, and then use them in the Where clause of a LINQ query. VB won't let a method that uses On Error hold a query or lambda that captures a local, or that captures Me. I can't remove On Error Resume Next, because the skip-and-continue marking depends on it. An instance field wouldn't work either, since reading it still captures Me. So I'll make both counters Private Shared fields on the class and have the For loops assign to them. The excel and ppt classes get the same treatment.

Shared state is fine here as long as only one marking run is active at a time, which seems likely for an exam form. I still need to check the rest of yueppt for other captured locals. A test should confirm the form builds and that scores for images 11–13 and slides 1–3 are unchanged, including a missing slide scoring nothing.